The Python AST delegate provider slice covering the pattern and match node kinds (DoubleStarPattern through PositionalPatterns, plus LiteralLit and LiteralPattern) does not build. The attribute type it uses is not brought into scope correctly, and the Visit hooks are tagged with a request kind that does not match the visitor's request names. Because of this the whole provider fails to compile, and the Visit step for these kinds cannot be routed to its handler. The wanted outcome is that the slice compiles and each Visit hook is registered for the Visit request under its existing request id.

The file opens with `using Zenletia.Common.Tools.DelegateProviderBase;` and then uses the bare name `DelegateRequest` on every hook. The Vt slices spell the attribute as `Zenletia.Common.Tools.DelegateProviderBase.DelegateRequest`, so `DelegateProviderBase` is a type and `DelegateRequest` is nested inside it. A plain using directive accepts only a namespace, so this line is a compile error. Even setting that aside, the nested attribute would not come into scope through it.

The second problem is in the Visit hooks. Each one, such as `VisitDoubleStarPattern`, `VisitGuard`, `VisitMatch` and `VisitPattern`, carries `VisitorRequest.VisitNode`. The request names used elsewhere are Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. The Vt provider is also being moved off an older `Exit` name onto `ExitNode`. So `VisitNode` is most likely not a member of the enum. If it does exist, it is probably not the step the dispatcher looks up for the Visit hook. Either way, these hooks are not tied to the Visit step.

For the scope problem, I could write out the full attribute name on every method, the way the Vt slices do. That would make every attribute line long and would disagree with the short `DelegateRequest(0, n, ...)` form this file already uses. The smaller fix is to turn the directive into `using static Zenletia.Common.Tools.DelegateProviderBase;`. A using static directive brings nested types into scope, so every existing attribute resolves without touching it. For the enum, I could add a `VisitNode` alias to `VisitorRequest`, but two names for one step invite exactly the misrouting the Vt comment warns about. Renaming the argument to `VisitorRequest.Visit` keeps one name per step.

The request ids must stay exactly as they are. The hooks for a kind are matched by id, so only the request kind changes. That includes the irregular ones: LiteralLit at 290 and LiteralPattern at 291 sit apart from the 138–154 run, and LiteralLit's comment notes this. The method bodies stay as they are too. The forwarding choices are deliberate and documented in the comments. For example, GroupPattern and MappingPattern go to ClosedPattern, Match goes to CompoundStat, and KPLiteralPatternOrStr goes to KeyPattern rather than Literal. I should still check the BeforeChildren, AfterChildren, EnterNode and ExitNode hooks further down each kind, since they may carry the same kind of wrong name. The `#pragma warning disable` at the top could hide related warnings, so I won't rely on it to catch anything.

Other slices have their own fixes. The Vt provider gains explicit ids and correct request names, and new files supply group hooks such as `VisitArgExpr` that member hooks forward to but that were never defined. This file calls hooks like `VisitCompound`, `VisitCompoundStat`, `VisitLiteral`, `VisitClosedPattern`, `VisitKeyPattern` and `VisitPatterns`. Those need a look to confirm that each exists with a matching signature. Otherwise the build will still fail here for a different reason.

A test should build the provider and check it by reflection. For every hook in this group it should confirm that each `Visit*` method carries a `DelegateRequest` with `VisitorRequest.Visit` and its original id. It should also confirm that the five hooks of one kind share that id, each with a distinct request kind. A dispatch test is worth adding on top. It should visit a PyGuard and a PyMatch and check that overrides of `VisitCompound` and `VisitCompoundStat` run, which proves the Visit step actually reaches these handlers.